The per-form settings lookup checks for its ".inf" file under the Settings folder using a backslash-only path. The other settings checks (ColorScheme, server list, other forms) are moving to forward-slash paths. This one should match so every settings lookup builds its path the same way. A stale namespace import should also go.

Today this form creates the Settings folder if it is missing. It then calls File.Exists on Application.StartupPath plus "\\Settings\\" plus Name plus ".inf", and if that is true it opens the same backslash path with a FileStream for reading. The other settings readers I'm touching (ColorScheme.inf, server.inf, and another form's Name.inf) are getting their existence checks rewritten with forward slashes. I want this file to follow the same convention rather than be the odd one out. Forward slashes are also accepted as separators on Windows, so the check should still find the file where it did before.

I'm changing only the File.Exists argument here. The Directory.CreateDirectory call and the FileStream open still use backslashes. That leaves the check and the open spelled differently, which still needs a look to confirm both resolve to the same file. The `using SelvaRiaClient;` line probably no longer resolves or is unused, so I drop it; the build will confirm nothing here still needs it. The in-process tests that start the terminal and log in should show this form's settings still load as before.